Slime jump durations drift over time. Each jump is meant to vary by about ±20% around the slime's configured speed, but the variation keeps compounding, so after many jumps a slime can end up extremely fast or sluggish. Each jump's randomness should stay centred on the configured value.

In the jump coroutine, `speed = Random.Range(speed * 0.8f, speed * 1.2f)` overwrites the field with the randomized value. The next jump then randomizes around that already-randomized number, so speed does a multiplicative random walk with no anchor. The same value is the duration passed to `DOJump`, the starting `speedRemaining`, and the denominator for `distPercent` in the shadow lerp.

I'll put the randomized value in a local `jumpSpeed` and use it in all three places, leaving the `speed` field untouched. The tween duration and the shadow progress must share one value, or the shadow's interpolation would finish out of step with the jump. I could store a separate base speed in another field, but a local is simpler and keeps whatever `speed` is set to as the baseline. Other code that reads `speed` probably expected the configured value anyway, but that still needs a check. A test should confirm that `speed` is unchanged after many jumps and that each jump duration falls within 0.8 to 1.2 times it.